When a panel shows several linked material lists or colour swatches that stand for the same setting, changing one does not reliably carry over to the others. Linked lists can order their items differently, so matching a choice by position picks the wrong material. A list can also end up with no selection at all. The colour picker needs to preview the colour live while the dialog is open, but the canvas should only change when the user presses OK. On cancel, the swatch should go back to its old colour. Linked swatches should then take the confirmed colour.

The panel builds material pickers over GH_ValueList objects and colour swatches over GH_ColourSwatch objects. Both control builders already accept a list of sibling objects; ColorSwatchControl, for example, takes the swatch and an optional siblings list. The selection and dialog logic for these controls needs one clear home. It has to handle the siblings, guard against feedback through _isUpdatingValues, and avoid extra solves. I also want the click handlers to stay short.

For material lists, the key point is that siblings must not be driven by index. Two value lists bound to the same setting may list their materials in a different order, so index 3 in one is not index 3 in the other. The plan has three steps. First, take the chosen item's Name. Second, deselect every item in the primary list and select exactly that one. Third, hand each sibling to the existing SetMaterialByName using that name. The name match ignores case, so it agrees with how a sibling is checked for the name. Everything runs under _isUpdatingValues, so the panel's own refresh does not echo back into the canvas. I expire with ExpireSolution(false) rather than true because the caller recomputes once at the end. Solving per list would trigger a solve for every sibling.

The awkward case is a sibling that does not contain the chosen name. I see two reasonable behaviours, and the caller decides between them with a flag. Either the sibling keeps whatever it had, or it is cleared so it does not claim a material it does not match. Clearing can leave a list with nothing selected. SelectedMaterialName already treats the first item as the effective choice in that case. So a companion pass re-seeds any such sibling with item 0, expires it without solving, and calls FacetValueListHelper.ReapplyMaterial, so the canvas matches what the panel shows. Empty lists are skipped so that pass cannot index past the end.

For colours, the dialog should update the swatch control's Tag on every ColorChanged, so the user sees a live preview on the drawable. Nothing is written to Grasshopper until OK. On cancel the Tag is restored to the original colour captured before the dialog opened. I considered committing on each ColorChanged, but that would produce a flood of undo steps and solutions while the user drags. On OK, I convert the Eto colour through packed ARGB so alpha survives. Then I record an undo event, set SwatchColour, and expire with solve on the primary swatch. I do the same for each sibling, but skip siblings whose ARGB already matches. That avoids empty undo steps and pointless recomputes. The whole write sits behind _isUpdatingValues, and the control is invalidated in both branches.

The click handlers in the swatch and material builders then need to call these helpers instead of doing the work inline. I should also check that callers decide the preserve flag on purpose and call the reseed pass before their single recompute.

Tests should cover the following:
- Siblings with reordered items end up on the same name, not the same index.
- A sibling missing the name keeps its selection when preservation is on.
- When preservation is off, that sibling is cleared and then re-seeded to its first item.
- The primary list always holds exactly one selection.
- Cancelling the colour dialog leaves SwatchColour and the Tag unchanged.
- OK updates the swatch and every differing sibling, keeping alpha.
- A sibling that already holds the colour gets no undo event.